The normalization validation command spells out Newtonsoft.Json.Linq type names in full at nearly every use: every JObject, JArray and JToken, plus one Newtonsoft.Json.Formatting. The same file already uses JsonConvert and Formatting by their short names. The long prefixes make a dense, read-only export routine harder to scan and review, and the mixed style is inconsistent. I want these references written in the short form the rest of the project uses. The command's behaviour and every file it writes must stay exactly the same.

The command reads normalization-validation-request.json next to the assembly and creates the output directory. It collects the model's Space elements with positive area and, where it can, calls the legacy ExtractSurfaceData by reflection to produce legacy-baseline.json. It then writes normalized-export.json, validation-summary.json and, when cutout probe host ids are requested, cutout-probe.json. Except for normalized-export.json, each of the JSON-building steps uses the fully qualified Newtonsoft.Json.Linq.JObject, JArray or JToken. The probe report is also serialized with Newtonsoft.Json.Formatting.Indented, while a few lines earlier the export call uses plain JsonConvert and Formatting.Indented. Nothing is functionally wrong. The problem is noise and inconsistency.

The cause is that these names were qualified inline rather than through the file's using directives. The file probably already imports Newtonsoft.Json.Linq. The parameterless Value<bool?>() call on request["include_legacy"] is the LINQ-to-JSON extension method, and it resolves without qualification. I still need to look at the top of the file before relying on that, and add the directive if it is missing. Newtonsoft.Json is clearly imported, because JsonConvert and Formatting already compile unqualified.

I am choosing plain short names backed by a namespace import over two alternatives the code might suggest. One is type aliases such as using JObj = Newtonsoft.Json.Linq.JObject, which would add a second vocabulary for readers. The other is pulling the JSON assembly into a helper, which is far more than a readability fix needs. Short names also match the cleanup going on in neighbouring files, where Room, Curve, Convert and IDictionary lose their namespace prefixes in the same way.

The real risk is ambiguity. Formatting is a name that other namespaces can also define, with System.Xml as the usual example. The unqualified Formatting.Indented already compiles in this file, so the probe line should resolve to the same type. JToken, JObject and JArray have no obvious collisions with Revit API or System types. If anything does clash, the compiler will report an ambiguous reference rather than silently binding elsewhere, so a clean build is a meaningful check. I will leave System.Reflection.BindingFlags qualified. It is outside the scope of this tidy-up, and the reflection lookup should stay visibly explicit.

Nothing else in this file has to change. The reflection lookup of ExtractSurfaceData, the five-parameter guard, the include_legacy check that only skips the legacy step when the value is explicitly false, and the probe try/catch that writes a probe_failed object all stay as they are. Only the spelling of types changes, so method resolution for FromObject, Parse and ToString(Formatting) should bind to the same overloads as before. For the other files the engineer should confirm that the needed directives, such as Autodesk.Revit.DB.Architecture for Room, are present and do not introduce ambiguity.

A test should pin down that the project builds without ambiguity errors. It should also check that running the command against a fixed request and model produces byte-identical legacy-baseline.json, normalized-export.json, validation-summary.json and cutout-probe.json compared with the current build. That comparison should include the indented formatting of the probe report and the probe_failed shape when CutoutEvidenceProbe.Collect throws. Since this is a pure rename of references, any difference in output would point to a wrong binding.